The Lorralor editor holds the loaded domestic file as an XML document, with one Donneur_Ordres element (carrying an Id) per batch and a Beneficiaire element per beneficiary, each made of an Enreg_1 and an Enreg_2. Nothing yet turns one batch's beneficiaries back into objects that the beneficiaries grid can display. When the user picks an ordering party, that party's beneficiaries, and no others, should appear in their file order, tied back to the party and to its row in the grid.

The helper class already has XML readers in this style, for example the one that joins the AdrLine values under PstlAdr. There is also a Beneficiaires_Lorralor data class. It declares the record layouts Enregistrement_1 and Enregistrement_2, and they describe every zone of the two 128-character records. What is missing is a routine that takes a batch Id, finds its Donneur_Ordres element and builds one Beneficiaires_Lorralor per Beneficiaire child. I will give it the same signature shape the callers use, with the document, the namespace, the Id, the grid row of the ordering party, and Langue.

I fill each object through the layouts' Remplir from the Enreg_1 and Enreg_2 elements. I do not read zones by name one at a time, because the layouts are already the single place that reads and writes every zone. Copying the zones by hand would let the two drift apart. Then I set Id_Donneur_Ordres, No_Ligne_Donneur_Ordre and No_Ligne. No_Ligne is the position within the batch, taken as the list count before each add, so it starts at 0. If no batch has the requested Id, I return an empty list and do not throw. The records were probably checked when the file was loaded, so I do not validate them again here. Langue goes unused, and I say so in the summary. The lookup casts the Id attribute to int, so every Donneur_Ordres needs an Id. The editor writes that attribute when it builds the document.

A test should load the example 823 file and pick one batch. It should check the count and the order of its beneficiaries, that No_Ligne runs 0, 1, 2 and so on, that both back-references are set, and that an unknown Id gives an empty list.